Delivery texts are matched to their delivery by delivery number. In the non-Impress case they are also sorted by their text value instead of their line position. Texts should attach to the exact delivery record and, where ordered, appear in line order so printed and displayed text reads correctly.

Today every branch of the delivery-text lookup loads the whole DeliveryText table. It then filters on x.delivery_number == delivery.delivery_number. A delivery number is probably not unique across all delivery rows, for example across trips or delivery types. If two rows share a number, each one picks up the other's texts. The non-Impress branch also orders by value, which sorts the lines alphabetically and scrambles multi-line text. The fix keys every branch on delivery_id == delivery.id and orders that branch by line_number. The existing comment gets updated to say line number. The other branches keep table order, as before.

The model probably needs delivery_id and line_number on DeliveryText, and the code that inserts texts must populate them. Rows written without a delivery_id would no longer match, so that path still needs a look. A test should create two deliveries with the same delivery_number and different ids. It should check that each gets only its own texts and that the non-Impress result comes back in line_number order, not value order.